The simulation's requirement validator only handles kinds whose state lives directly on entities. Requirement kinds that depend on power grids, sight, fog of war, the map, events or weapons are treated as satisfied. They need real checks, both in the validator that processors and actions look up and in the one entity initializers use.

Right now the context registers a fresh SimRequirementValidator under RequirementValidator<Sim>. That validator takes nothing from the context. Its pathfinding layer, grid rect and event broadcaster are readonly fields set when it is built. The entity setup code makes its own separate instance, so the initializers and the processors check requirements against different objects. The new handlers for power grids, sight and weapons need the sight checker, the map, the event broadcaster and the entity process. None of these exist when the validator is built. I could pass them to the constructor, but the validator is created before the sight checker. So I'll have the validator implement IUse for those services, register the same instance with AddSubsystem so the context binds them, and drop readonly on the fields it fills.

I also need to change the entity SetUp so it fetches the validator from the context instead of creating its own. Then the initializers share the bound instance. I'll probably need to check that binding runs before the first requirement check. A test should start a session, read the validator from the context, and show that a powered-only action keeps waiting off the grid and runs once the scout is beside a pylon.